The per-frame time step is written out by hand all over the game, in several spellings: 0.016666668f, 0.016666667f, 0.0166666668f, 1.0f / 60.0f, 1f / 60f, and even 0.5f / 30.0f. The enemy group clock and the corner-camping timer each use their own literal. This makes it hard to see that all these timers share one step, and easy to mistype a new one. All fixed-frame timers, starting with the spawn and corner logic, should read one shared definition of the 60 Hz step. Gameplay timing must not change.

In this file the group clock adds 0.016666668f per frame times the difficulty's d_spawn_speed while enemies are alive. When the arena is empty it also multiplies by group_time_accelerator, which starts at 2.0 and gains 0.1 per frame. The corner timer counts down by the same literal times spawn speed and clamps at zero with Math.Max. Off the corner, it refills by one unscaled frame, capped by CORNER_TIME / 2 and CORNER_TIME - corner_count * 0.5. Every place means "one 60 Hz frame", but the bare number is repeated, and the comment above the group clock quotes it too.

I'll make all of these use GameTools.FRAME_TIME instead of keeping local literals or a file-private constant. A per-file constant would still leave each file with its own spelling. The same frame step sits in the player, projectile, particle, item and enemy code, so they all get swapped together. I also reword the group-clock comment to refer to FRAME_TIME rather than quoting the digits.

The main risk is a silent behaviour change. The corner spawn fires on an exact comparison, corner_timer == 0.0f. That should be safe, because Math.Max forces the value to exactly zero, whatever the step. The spellings 0.016666668f, 0.016666667f and 1/60 probably all round to the same single-precision float, but I still need to confirm that FRAME_TIME evaluates to that value. A test should pin down a few things. The first empty-arena frame at spawn speed 1.0 should advance the clock by about 0.0333 s. The accelerator should reach 8.0 after 60 empty frames. The corner countdown should still reach zero on the same frame as before, and the refill should stay capped at the same ceiling.